The player manager script is hard to read and maintain. One field is misspelled (`spriteSWORDCADE` instead of "sword case"). Two integer fields are named `lol` and `lol2` and say nothing about what they hold. Several null checks and lookups also carry casts to `UnityEngine.Object` or `GameObject` that add noise without changing behaviour. Similar naming problems exist in other gameplay scripts. I want these names corrected to say what they mean and the redundant casts cleaned up, with gameplay, sprite selection and network sync behaving exactly as they do now.

This is a readability pass with no behaviour change. The sword case field is spelled `spriteSWORDCADE` in its declaration and in the two switch branches that set the sword case sprite. One branch receives an item ID and the other receives an `item.Name`. Both fetch a name through `getNameSwordCASE` and then pass it to `getSprite`. Renaming the field to `spriteSWORDCASE` only touches the declaration and those two branches. It is private, so nothing outside this class can depend on it.

`lol` and `lol2` are used by the two helpers that derive a neighbouring sprite name. Each helper takes the last character of the name into `nameBase` and parses it with `int.TryParse`. It then adds or subtracts one and replaces `_` followed by the old number with `_` followed by the new one. The first field is the parsed index and the second is the index of the paired sprite, so `spriteIndex` and `pairedSpriteIndex` describe them. I considered making them locals, since neither helper needs them to survive between calls. I keep them as fields anyway so this stays a pure rename and nothing else that might read them changes without me noticing. The edge cases stay as they are. A name whose last character is not a digit still makes TryParse set the index to 0. Any other `_<n>` occurrence earlier in the name is still replaced by `Replace`. I am not fixing those quirks here, only naming things.

The casts are the other piece. `GameObject.Find` already returns a `GameObject`, so wrapping it in `(GameObject)` before calling `GetComponent<Image>` does nothing. The checks on `ImageMaster`, `HeadOpposite`, `ImageGuest` and `oppositeNameShow` cast to `UnityEngine.Object` before comparing with null. The first three are assigned from `GameObject.Find`, and `oppositeNameShow` holds a `Text` component. All of these derive from `UnityEngine.Object`, so the plain `== null` comparison already uses Unity's overloaded operator. That operator also treats destroyed objects as null. Dropping the cast leaves the re-find logic in the stream writer and reader unchanged, including the case where a UI object was destroyed between scene loads. I should confirm the declared types of those four fields before removing the casts. If any were declared as `object` or an interface, the cast would matter.

Other scripts get the same treatment at the same time. In `Sword`, the collision handler calls `DestroyObsject` on `ObjectVase`, and that call becomes `DestroyObject`. The method on `ObjectVase` has to be renamed in the same change or the project will not compile. I still need to check that file for any other callers or animation events that refer to the old name by string. `RotateObject` exposes a public `myrigidybody2D`, which becomes `myRigidbody2D`. Because the field is public and serialized, existing prefab assignments would be dropped. `Start` falls back to `GetComponent<Rigidbody2D>()` when the field is null, so the rotation probably keeps working. `StarObjectsPick` renames its private `mRG` to `mRigidbody`, which has no serialization concern.

Nothing in this file is public API or sent over the network by field name. The serialized stream carries values, not identifiers, so Photon sync between old and new clients is unaffected.

A test should confirm that the paired-name helpers still map a name ending in `_1` to `_2` and back. It should also confirm that the sword case sprite is still chosen from both the item ID path and the item name path. The head, guest and opposite-name UI should still be found again when their cached references are null.